When the keeper is asked about a shot heading into his goal, he times his dive to the ball reaching the goal line behind him, not to the ball coming level with him. He reacts at the wrong moment and to the wrong point. The dive time and dive point should match when the ball actually passes the keeper.

CanDiveToBall walks the predicted path from its last point, inside the goal, back toward the shooter. A point keeps the walk going while it is in front of the keeper and farther from the end point than the keeper's projection onto the shot line. The first point the loop sees is the end itself, and points near it are never farther from the end than the keeper is. So the walk probably stops at once, and time and divePoint stay tied to the goal end of the path. The summary describes the right test, but the loop runs the wrong way. Reversing the loop so it starts at index 0 and moves later fixes this. Points pass while the ball is still ahead of the keeper, and the first point that fails is where the ball has gone past him. divePoint is then the last point before that, and time is index × fixedDeltaTime.

Other parts of the logic stay as they are. Points within 0.4 of the goal line are still skipped, and the method still returns false if every point passes. I would rather flip the loop than change the test condition, because the condition already says what "passed the keeper" means. The Metegol goalkeeper has the same backward loop and needs the same fix, and the summary comment here has to be updated too. A test should fire a known shot at the keeper, retrying because of randomness, and assert two things. The keeper dives, and time is close to the keeper's distance from the shooter's catch position along the shot axis divided by the shot speed on that axis.